The control-building methods in this page class cast locals to their base types, such as Control and UserControl, before setting ID or Visible or calling InitializeAsUserControl. The casts add noise and make the builders harder to read. The wanted outcome is the same code without redundant casts and with unchanged behavior.

Today the builder that creates lblBrokerAc holds an FTWebLiteral in a local, then casts it to Control just to set ID. The PopupHeader1 builder does the same kind of thing. It casts a usercontrols_popupheader_ascx local to UserControl to call InitializeAsUserControl, and to Control to set ID and Visible. These members are probably inherited and not hidden, since each local's own type must derive from the cast target for the cast to compile at all. If so, the casts are pure upcasts and resolve to the same members, and dropping them changes nothing at runtime. The related builders for lblSelBankAcct and DateTimePickerUC1 get the same cleanup.

One risk: if FTWebLiteral or the popup header class hides ID, Visible or InitializeAsUserControl with a `new` member, removing the cast would switch which member runs. I still need to check those types before relying on this. There is no new logic. Any test should confirm the controls still come out with IDs lblBrokerAc and PopupHeader1, the literal text is unchanged, and the header stays invisible.